Under Mono, the lower grid under the main table fails to bind and paint after it has been scrolled sideways and is then refilled with fewer columns, for example a shorter feed cycle. This happens whether it was scrolled with the scroll bar or by moving between cells. Whatever the earlier scroll position, the lower grid should always show its new data correctly from the first column.

Today ConfigureDownGrid tries to scroll datagrid2 back before clearing it. It does this by setting CurrentCell to the first cell, but only when RowCount is greater than zero. That does not cover every case. Under Mono the grid remembers its first displayed column across the clear, and only a move of the current cell scrolls it back. When the rows are already gone, the guard skips the reset. That is probably what happens when the table rebuilds the day table that an edit handed it from the grid. The grid then holds a stale first column that is past the end of the new, narrower column set, and binding and painting break. Also, the grid stays visible during all of this, so a paint can land in the middle of the change.

I plan to hide the grid first, then clear DataSource and Columns. When Data is not Nothing and has at least one column, I bind a one-column table made from DataView.ToTable with only the first column name. Binding it makes its first cell current, which scrolls back to column zero, and a single column needs no scroll bar. After that I bind the real Copy. The grid is still hidden when Data is Nothing, as before. I still need to confirm that a later step in this method makes the grid visible again; otherwise it stays hidden. The tests should cover scrolling by the scroll bar and by moving cells, then rebinding with fewer columns, and the case where the source table has no rows.